The legacy wrapper methods in this SolidWaste class (CreateServiceInspDetail, UpdateServiceInspDetail, DeleteServiceInspDetail) each declare a temporary Result, assign it, then return it. Simplify them to return the delegated result directly, with no behaviour change for older callers.

Each of the three compatibility wrappers declares a local Result named eResult, assigns it from this.Add(), this.Update() or this.Delete(), and then returns it. The local does nothing: nothing reads it, transforms it or checks it between the assignment and the return. So the plain fix is to return the call's value directly and drop the declaration. The return type is Result in every case, so callers see the same value. I keep the existing comments, including the note that Add also sets the display order, because they still explain why these wrappers exist.

The same cleanup is going on in sibling classes, where GetSchemaTable wrappers lose a redundant oResult and some needless (int) casts go away. This keeps the style consistent across them. There is no edge case, because evaluation order and side effects stay the same. Existing tests that call the wrappers should still pass, and a test could check that each wrapper returns exactly what its underlying method returns.